VSGameLogic triggers compiler warnings because two methods store the result of Instantiate in local variables that are never read. One is in createBattleTexture and the other is in the round-clear handler. The warnings clutter the build output and hide real problems, so they should be cleared without changing what gets spawned.

In createBattleTexture the code instantiates battleTransform at the origin with Quaternion.identity. It casts the result to Transform and keeps it in battleTextureTransform, which is never used. The round-clear method does the same with playerClearRoundTransform, storing it in playerClearRoundTransform1 and then moving straight on to destroyLogo(). Neither local is read afterward, so the compiler flags both as assigned but never used. The casts are also pointless here, and they could fail at runtime if the prefab field ever held a different type.

The simplest fix is to call Instantiate as a plain statement and throw the result away. The spawn position, rotation and ordering stay exactly as they are, so behaviour doesn't change. I could suppress the warnings instead, or rename the locals with a discard-style underscore, but neither adds anything because nothing needs the reference. createBattleTexture is virtual, so I should probably check whether subclasses override it and expect a reference. The base version never returned one, so they can't depend on it. The main thing to confirm is that the build comes out clean and both prefabs still spawn at (0,0,0) when their methods run.